When a user changes the choice on a multi-choice picker, the stored value is wrong. It piles the new ids onto whatever value was already there, or it fails because the picker's selected item is not the list of rows. A single choice with nothing picked also throws. Each selection should store only the ids of the rows now picked, and an empty single choice should give null.

Right now the multi-choice handler casts picker.SelectedItem to DynamicObject[]. On this ChoicePicker, SelectedItem is probably just the display label, not the row objects, so the cast gives null and the foreach fails. Even when rows do come through, validateable.StringValue is never cleared, so each change adds its ids to the old value. The comment even says it appends to any value already there. The single-choice branch has a similar problem. It indexes SelectedItem as a DynamicObject with no null check, so an empty selection throws.

I'll read the rows from SelectedObjects, and fall back to wrapping SelectedObject when SelectedObjects is null. Then I'll filter with OfType<DynamicObject>() so that nulls and other types drop out. Before the loop, I'll reset StringValue to null so the value is rebuilt from scratch each time. The append comment will change to match. For single choice, I'll use SelectedObject with a null-conditional index. Tests should check that picking again replaces the value instead of appending to it, that ids are still zero-padded and joined with commas, and that an empty single choice gives null.